The method that resolves a recordset's connection name, and the tooltip code nearby, are harder to read than they need to be. A using alias is named genCollection, although the type it points to is GMCollection. Values that already have the right type are cast again with "as". A local holding a GDatabase is named gDBconnection, as if it were a connection. Please tidy these so the code says what it means. Behaviour must stay exactly the same: the same connection name must come out for every recordset. This matches the readability cleanup under way in the other control files.

The connection-name method takes a recordset and works out connName. It reads a field, either the named geometry field or index 0. It then looks at the originating pipe's connection and uses that connection's Name when the name is not empty. Later it reads the source database from field 0, walks gmConnections from 1 to Count, and compares each connection's database name with strSourceDB. The comparison is case-sensitive. On a match it reports the database name, not the connection's own Name, and returns. All of that logic is sound. The problem is how it reads. The alias genCollection hides the real type name GMCollection. The local gDBconnection holds a GDatabase, not a connection. The code is also full of redundant casts: objRS.GFields[...] as Runtime_Field, recordset.GFields as Runtime_Fields, and (geoConnection as Runtime_Connection).Name, even though geoConnection is already declared as Runtime_Connection and has just been null-checked.

I plan to rename the alias to GMCollection and use it for originatingPipes and authorityRecordPipes. I will rename gDBconnection to database and drop the casts. The connection cast is plainly a no-op, so geoConnection.Name can be read directly. For the field casts, I still need to check the declared return types of the GFields indexer and of the GFields property. Dropping "as Runtime_Field" changes nothing only if the indexer already returns Runtime_Field. If it returns a base type instead, the assignment will not compile, which is easy to notice. It will not silently change behaviour. The same check applies to Runtime_Fields in the tooltip code.

I could go further and fold the three near-identical "read a field, cast to GField, null-check" blocks into a helper. The code clearly invites that. I am holding back anyway. The other files in this cleanup are limited to renames and inlining trivial temporaries, and a helper would mix structural change into what should be an easy rename-only review. The comments about preferring the named geometry field and always reading the source database from field 0 stay as they are, because they still describe what happens.

Edge cases are mostly about not disturbing null handling. The null checks on gDOField, genericField, geoConnection, connection, database and fields all remain in place. Because the removed casts were identity casts, the null-checks after them behave the same. The database name comparison keeps its case-sensitive string.Compare with ignoreCase false and keeps the early return. The loop bounds stay 1-based and inclusive. The alias has to keep pointing at Pelrenor.PelvoLio.PClient.GMCollection, and genCollection must not be used anywhere else in the file, or those uses need renaming too.

For tests, the behaviour to pin down is the resolved connName. It should come from the originating connection's Name when that is non-empty. It should come from the matched database name when strSourceDB matches a connection's database exactly. When the case differs there must be no match. The tooltip path should still return its default text when the recordset or its fields are null. Beyond that, a clean build is the main check that the removed casts really were redundant.